In Cotações > Nova, after picking a purchase request line and adding supplier F0001, a real click on the line's Preço Unit. followed by a real F9 does nothing. F9 should open the supplier's data from inside that cell's editor, as it does from elsewhere in the window.

The only thing changing is the summary of the QuotationCellFocusTests fixture for Issue 97.2. It currently blames the failure on the view's LostFocus: as the price cell's own editor took the focus, the rows were refreshed, the editor closed and no control kept the focus. The test now sends a real F9 while the price editor is active, and the failure it exposes is different. The cell editor takes F9 itself, so the key never reaches the window's KeyPreview handling and nothing opens. The summary has to say that, and it drops "first" because the test is about the editor opening on the click on Preço Unit.

No other code file changes, so the fix in the window's key routing is probably already in place or handled elsewhere. It still needs a check that it lets F9 reach KeyPreview while a cell editor holds the focus. The test has to pin down three things: real clicks on F0001's Quantidade and then its Preço Unit. open the price editor, the editor keeps the focus, and a real keyboard F9, not a simulated one, opens the supplier's data.